Pushing from a device with the wrong sync passphrase silently replaces the gist with data sealed under a different key. The other devices can then no longer decrypt what they pull. A pull already refuses with the wrong-passphrase message. A push should refuse the same way when the passphrase does not open what the gist already holds, so that one mistyped passphrase cannot lock everyone else out.

Right now `PushAsync` builds the plain dictionary from the selected scopes, seals it with `Key`, and writes it out. It never checks whether the gist was sealed with a different passphrase. `Apply` already has the check I need. It decrypts every scope up front with `PassphraseCrypto.Decrypt`, and a `CryptographicException` is turned into an `InvalidOperationException` carrying `Sync_WrongPassphrase`. Rather than copying that try/catch, I will move it into a small helper that takes the files and an enumerable of scopes and returns the plaintexts. `Apply` will then call the helper, and so will the push.

Before sealing, when `GistId` is non-empty, the push reads the current gist through `Client().ReadAsync` and runs the helper over those `Scopes` that have a matching `.enc` file in it. Filtering on `ContainsKey` matters for two cases. A gist may have been pushed with fewer scopes, and a first push has nothing to compare against. Neither case should fail with a key lookup error. With no `GistId` at all, the check is skipped. The decrypted values from this read are thrown away, because they only serve as proof of the key. The read costs one extra request per push, which I accept.

The existing sync test should extend the wrong-passphrase case. A push from the second device must report `Sync_WrongPassphrase`. A following pull on the first device must still succeed, which shows the gist was left untouched.